The report export walks rows by the data table's row count, not by the grid's visible data rows. When the grid is filtered or grouped, rows and the final footer marks come out of step. The export should follow what the grid view actually shows.

Today the loop that collects hidden rows and builds the export runs `i` from 0 to `dtb.Rows.Count`, and treats the last value as the trigger for appending the footer/header-group marks. The loop body pulls rows through the grid by handle (the comment notes `GetRow` takes a row handle). The table count and the grid's data row count can differ, probably when a filter hides rows. In that case the loop either asks for handles past the view's data rows or stops short of them, and the "last row" check fires at the wrong point or not at all.

I bound both the loop and the last-row test by `grdView.DataRowCount`, so the iteration count and the footer trigger stay consistent with the view. The comment's concern about group rows interleaving handles remains and still needs a look, since this doesn't address it. A test should export a filtered grid and check the row count and that the footer marks follow the final visible data row.